The test suite pads many checks with near-duplicate theory cases, which makes it slower to read and maintain without adding much confidence. Each test should pin down one distinct behaviour. For VAT treatment option keys, the check that matters is that key parsing is case-sensitive.

Today `UnknownKeysAreRefused` is a theory over three inputs: an empty string, "euReverseCharge.goods" and "Nonsense". For each, it asserts that `VatTreatmentOption.TryParseKey` returns false, leaves the value at its default and leaves the purchase type null. The empty and nonsense inputs fail for obvious reasons. The wrong-case key is the only one that is close to a real key, so it is the only one that says something specific about the parser. I am trimming other theories in the suite the same way, for installer options, the receipt validator and update status, so each keeps fewer cases, some only their one telling case as a fact.

I will turn the theory into a `KeysAreCaseSensitive` fact using "euReverseCharge.goods" alone. I will keep all three assertions, because a failed parse should still leave no partial result behind. Before dropping the empty and nonsense inputs, I still need to check whether other tests exercise them, since this test will no longer pin them down.